When the join-lobby screen is refreshed while an earlier lobby search is still in flight, the late result still adds its cards. The list can then show duplicate or stale lobbies. After a refresh, only the newest search should fill the list.

CreateCardsFromList is an async void method. It sets lobbyQuery to at most 10 results, awaits RequestAsync, and then builds a card for each lobby it gets back. Refresh probably clears the container and calls this method again. Nothing stops an older call from finishing after that. When its await returns, it appends its lobbies to a list that was already cleared and refilled, or is about to be. That produces duplicates or stale entries.

I could cancel the pending request, but it is unclear whether RequestAsync accepts cancellation. A generation counter is simpler. Each call increments queryCount and keeps its own number. After the await, the call bails out if a newer call has since bumped the counter. Only the latest call builds cards. Since Unity resumes these continuations on the main thread, the counter needs no locking. A test should pin down that two quick refreshes, with the first response arriving last, leave exactly one set of cards.